FileMaintenance can hang. If the exchange file vanishes while the read is being retried, or if access to it is refused, the loop retries every 10 ms forever. The file watcher also stays switched off in those cases. Separately, rows holding non-ASCII characters from an ANSI-encoded file come out garbled.

The pass should instead give up cleanly when the file is gone or access is refused, always leave the watcher running afterwards, and read lines in the system's default code page.

Right now FileMaintenance checks File.Exists once, then loops on `while (!readOk)`. Every exception is logged, and a failed read makes the loop sleep 10 ms before trying again. Deleting the file between the check and the read therefore makes the loop spin indefinitely, and an UnauthorizedAccessException is never going to clear on its own. Watcher events are turned off inside the loop and turned back on only in the finally branch when readOk is true. Any other way out of the loop would leave the watcher off.

I'll re-test File.Exists in the loop condition and break out of the catch on UnauthorizedAccessException. Other exceptions, such as a sharing violation while the writer still holds the file, should keep retrying. Re-enabling the watcher moves after the loop, so it runs however the loop ends. File.ReadAllLines without an encoding decodes as UTF-8, while these files are probably written in the local ANSI code page, so I'll pass Encoding.Default. Whether the rewrite uses a matching encoding still needs a look.

The sibling managers share the same loop and need the same treatment. The summary comment should describe the new stopping conditions.

Tests should check three things. Removing the file during retries ends the call. A refused read ends it without retrying. EnableRaisingEvents is true afterwards on every path. Accented characters in an ANSI file should also survive the read unchanged.